The update download code in UpdateChecker carries needless noise. DownloadUpdate declares the APK file name as an empty string and then reassigns it on the next line, and the progress percentage calculation is cluttered with redundant casts. Tidy both so the code reads plainly without changing behaviour.

DownloadUpdate sets fileName to "" and then immediately to "AggiornamentoMag.apk". The empty value is never read, so declaring it with the final value says the same thing. The progress calculation casts totalRead to double and also casts contentLength.Value to double, with parentheses around each. Once the left operand is a double, the division already happens in floating point, so the second cast adds nothing. I keep the cast on totalRead, because without it the division could turn integral and collapse the percentage to 0 before the multiplication by 100.

This is a readability cleanup with no change in behaviour. The order of evaluation stays the same: divide, then multiply by 100. The contentLength.HasValue guard and the call to ProgressReporter are untouched. The other files in this change probably get similar tidying and need their own check. A test, if there is one, should confirm that ProgressReporter still receives the same percentages for a known total length.